The view scripts reach their own object through redundant `base.` qualifiers, as in `base.gameObject` and `base.transform`. BulletView also keeps a needless local alias of `random` and a variable named `vitri` whose name is unclear. Clean these up so the views are easier to read, with no change in behaviour.

In BossView, the interval that moves the boss left calls `base.gameObject.transform.Translate`. The summon timer spawns the tombstone 3 units left of `base.transform.position`. None of these views declares its own `gameObject` or `transform` that would hide the inherited one. So the unqualified name resolves to the same member, and dropping `base.` changes nothing at runtime. I still want a quick look at the ViewBase hierarchy to be sure no class shadows those names. If one of these views did, the unqualified form would bind to a different member.

The same cleanup applies in BulletView, EnemyView, TombStoneView, BombView and AutoCharacterView. In BulletView I also remove the `rnd` alias and call `random.Next` directly, and I rename `vitri` to `checkStun`. In BombView the trigger lambda's parameter becomes `enemyView`, because it receives an EnemyView. These are all renames, so no new test is needed. A play check that the boss still moves and still spawns its tombstone is enough.